Rows that another program inserts into the database input table are never picked up while the service runs, so database input only works through a manual upload. New rows should be read at every update interval, dialled, and reported back into the report table. A row marked as append should join a queue that is already running.

Several other things are wrong around this. Stopping a queue or reaching a ring timeout leaves calls that are still ringing uncancelled. The Excel report shows raw enum names instead of plain state words such as "successful". The report has no clear start and finish rows for the queue. A finished queue can be finalized more than once. The report table stores numbers and times as text, so readers must parse them.

Today the queue tests read the Items sheet by parsing the state cell with Enum.Parse into QueueItemStates. That only works while the report writes C# enum names. The database tests each build their own tables inline, with most columns typed text, and each copies the same settings dictionary for UseDB and the PG_* keys. Because of that, the assertions compare strings: the state is checked as a stringified int and the answer time as "is string". They also build the WHERE clause by concatenating the item id. In the core, the database input is only ever read through the UPLOAD DB INPUT command, so nothing polls the table. The change in the core is that it starts reading after the call managers are activated and hands the rows it reads to LoadQueueFile, which now accepts items directly.

For the tests, the helper side needs three things. First, the Sipp helper's Dialled should become a special case of a general Sent(method), so I can ask which numbers received a CANCEL. Second, PgDatabase needs a Settings() method and a CreateTables() method that loads the schema shipped beside the program. I prefer that to keeping hand-written CREATE TABLE strings, because the tests then exercise the real column types and cannot drift from them. The GlobalTypes test moves to the same schema, and its QueueItems check becomes an integer. Third, Execute and Scalar should take @p0… parameters, which also removes the concatenated ids.

In the existing three-item test, I'll pin that the number that only rings, 408, gets exactly one CANCEL at its ring time. I'll also pin that the Items sheet holds "successful" and "unsuccessful". On the Queue sheet, row 2 should name the queue with its "three_" prefix, read "started", and have a non-empty first cell, and the last used row should read "finished". In the stop test I'll switch the numbers from 404x to 408x. With the uas scenario, 404 is probably refused right away while 408 keeps ringing, and only a ringing call can be cancelled. Then every dialled number should also appear in the CANCEL list.

Finalization gets its own check in the stop test. A second STOP ALL ITEMS on the finished queue must not raise another report within 2000 ms. Opening next.csv afterwards must leave QueueIsFinalized false, so the flag follows the queue that is currently shown rather than sticking from the old one.

The new database-input test sets UpdateInterval to 1, adds two call managers, and starts the input the way the service does. The rig adds call managers after construction, so the start path never runs there. I'll call the private StartDataBaseInput through reflection rather than widen its visibility just for a test. Three rows go in: Ann on 200, Bob on 404 and Cid on 4081. Each has ring time 10 and a pause and attempt count of 1, and none is an append row. I'll wait until RequestId 1 reports Successful and check the queue order is Ann, Bob, Cid.

The edge case I care most about is the append row. While Cid still rings, I insert Dan on 202 with IsAppend true. The test then waits until the queue stops and Cid is reported Unsuccessful, and checks that FinalQueueItemsSnapshot holds all four names in order. Bob should be Unsuccessful and Dan Successful. The dialled numbers, sorted, should be exactly 200, 202, 404 and 4081, each dialled once. Finally, no input row should be left with State 1, which probably means every row read has been marked as taken. Timeouts of 30000 ms leave room for the ring time.